In the test scenes built from this setup, three things are incomplete. The hill's engine-cut trigger has no deceleration time, so the car does not coast to a stop on the flat stretch. The obstacle's real and fake surface colliders are tagged as surfaces but lack the surface component. The crow's tutorial needs Chu's speech bubble animator and voice, which are never supplied. The forest obstacle tests, including one for the crow tutorial stopping the race at the first sleeper, need all three filled in.

Right now the hill obstacle's `_engineCutTrigger` gets a `BoxCollider2D` set as a trigger and nothing else. Its `_decelerationDuration` keeps whatever default it has, probably zero. I want the cut to slow the car to a stop over a set time, so I'm setting it to 8 seconds. That is a placeholder, but it is long enough on the two-long flat ground the test lays out. The comment above that block should say the car slows to a stop rather than just that the engine is cut. Further down, `_surfaceCollider` and `_fakeSurfaceCollider` get the Surface tag and layer 14 but no `UsualSurface` component. Code that looks the surface up on the collider would probably find nothing, so I'm adding the component to both before their tag and layer are set.

The crow tutorial is the part most likely to throw. The tutorial keeps Chu's bubble animating and Chu speaking while the race is stopped. That means it touches the `Animator` on `_chuSpeechBubbleHolderPrefab._speechBubble` and the `_audioSource` on `_chuDriverPrefab._speaker` through the driver loader. Neither is supplied now, so they are probably null when the tutorial runs. I'm supplying both at the top of the tutorial's block, with a short comment saying why they are there. I could null-guard them in the tutorial itself instead, but that would hide real wiring faults, so I'm keeping the fix in the supply list.

The tests change alongside this. The forest obstacle test now takes a seed per case, boots into a slot and selects the main or side quest before the scene loads, and reports which obstacles it saw when one is missing. The new tutorial test should check that meeting the first sleeper stops the race and that the tutorial runs to its end without faults. The hill case should still check both the fall of the tree and the engine cut.